The toolbar's settings button does nothing, and there is no way to choose where captured images are saved or in which format. Users need to pick a save folder and a format (as sent, JPEG, PNG or PDF) and have the choice remembered across restarts. On first run the defaults should be the documents folder and JPEG.

Right now button_setting_open_Click is empty, so the save folder and format live only in memory and nothing persists. The settings that matter are the image save folder, the save format index (0 as the copyboard sent it, 1 JPEG, 2 PNG, 3 PDF), and the balloon and open-image flags. I'll put a small XML-serializable class beside the existing code in this file, rooted as "Setting". It keeps public fields with defaults: MyDocuments, format 1, balloon on, open-image off. A static Read returns those defaults when the file is missing. Write creates the folder first, because on a fresh profile the application-data folder won't exist yet.

I'm using XmlSerializer because this file already imports it, and it keeps the format readable. The form loads the file at startup. It writes only when the dialog returns OK, and it preserves the flags it doesn't edit. Tests should set XDG_CONFIG_HOME to a fresh folder. They should cover the defaults, an OK that survives a restart, and a Cancel that changes nothing.